Putting a test player into the Alfar race is awkward today. The race menu has no Alfar button, so the host's Become helper cannot pick Alfar. Every test file works around it on its own: the store tests keep a private Choose helper, and the Alfar power tests write the race fields by hand after calling Become. I want one call that puts the player into any race at a given tier, Alfar included. Then tests read the same way, and the copies of the race-storage details go away.

The store test class has a private Choose(race). For "Alfar" it writes m_customData["Race"] and the ZDO key "RacesOfValheim_Race" and then returns, so it skips progression entirely. For any other race it calls host.Become(race, 1). The Alfar power test takes a different route: it calls host.Become("Alfar", KallState) and then sets the same two fields by hand. Become itself clicks "<race>Button" and OkButton in RaceSelectionMenu. That fails for Alfar because the button does not exist. The root of the problem is that the helper which owns race selection does not cover every race.

I'll move the Alfar branch into Become. For Alfar it sets the custom data and the ZDO value on PluginHost.LocalPlayer. Every other race keeps the menu path, which reopens the menu with resetrace when the menu is absent. After either branch, Become runs resetprogression and then increaseprogression tier−1 times, so Alfar now gets a real tier too. I prefer this to keeping Choose, because Choose leaves Alfar's progression at whatever the previous test left behind and duplicates the storage keys. The tests then call host.Become(race, 1) directly, the Alfar power test drops its manual writes, and Choose is deleted.

One thing to watch: the old Choose never reset progression for Alfar. The Nexus store test now starts from a reset tier 1, which is probably what it always meant to do. A new Alfar host test should pin this down. It buys a drone at a Nexus after Become("Alfar", 1) and checks that the drone fights an approaching Greydwarf. That test exercises the unified path end to end, and it runs resetrace afterwards to clean up.